The simulation tests do not cover the Pushy Oni card (guid 1007), also called Shoving Oni. Its activated ability should push the enemy creature across from it into the lane it targets. Without a test, a regression in that movement could go unnoticed. A test should confirm the creature leaves the lane across from the Oni and ends up in the targeted lane.

The suite already has a helper, foeSummonsAWhelp, in which the first player burns the card that will answer and the foe then summons an Ember Whelp into lane 0. That suits Pushy Oni: I set up a game with seed 3 and cards 1001 and 1007, have the foe place the whelp, then summon the Oni from my hand into my lane 0 so that it faces the whelp. I activate its ability on the foe's team, lane 1. I use the lane-target builder rather than targeting the creature, because the ability moves the opposing creature to a chosen lane and takes that lane as its target.

The test should check two things. Lane 0 on the foe's side is null afterward. Lane 1 holds the same whelp instance, checked with Assert.Same, which shows the creature was moved and not recreated. I add a short comment naming the card. I think no production code changes are needed, although I still need to confirm that BuildActivateAbility accepts a lane target for this card.